In the mount blood tips panel, the three static helpers that fill lists of property labels (DisplayBaseProps, DisplayAdditionProps and DisplayPropValues) each track their position with a local counter called `num`. The name says nothing about its purpose. It is the index of the next label slot to fill, and the same index is where hiding the unused labels begins. Readers have to trace each loop to work that out. The counter should get a descriptive name in all three helpers so the code explains itself. Behaviour must stay exactly the same: the same labels filled, the same text and colours, and the same labels hidden.

Each of the three helpers follows the same pattern. It sets a counter to zero. If the PropPack is null, it deactivates every label from that counter to the end of propList. Otherwise it walks addPack.Keys and stops once the counter reaches propList.Count. For each key it activates propList at the counter, maps MinAttackAdd and similar keys to a display string, writes text and colour (or just text in DisplayPropValues), and increments the counter. At the end, if the counter is still below propList.Count, it deactivates the remaining labels from that point on. So the counter serves as both the write position into propList and the count of labels shown. It is not the number of keys, because the loop can break early.

The problem is readability, not correctness. `num` reads like a value or a quantity of properties, and next to strings built from prop values that is misleading. I want a name that says it indexes into the label list, so `labelIndex` fits. I considered `shownCount`, since the final value is the number of visible labels. But inside the loop it is used mainly as a subscript into propList, so an index name matches most of its uses.

I'm only renaming the local, and I do it consistently everywhere it appears in each method: the declaration, the loop start in the null branch, the bound check, every propList subscript, the increment, and the trailing hide loop. The loop variable `i` stays as it is. It is a conventional short-lived iterator, and renaming it would add noise without clarity. I'm also not touching the surrounding logic, even though the three methods are nearly identical and could share a helper. Merging them would mean reconciling the different padding strings ("        " against "      ") and DisplayPropValues' separate formatting through UIBlood0091. That is a refactor with behavioural risk, and it belongs in a separate change.

The edge cases I care about are the same ones the code already handles, and the rename must keep each of them intact. The first is a null pack: every label gets hidden, starting from index zero. The second is more keys than labels: the break fires when labelIndex reaches propList.Count, so nothing indexes out of range. The third is fewer keys than labels: the trailing loop hides the slots from labelIndex onward. Since each method has only one counter, I just need to check that no reference to the old name is left, or the compiler will catch it. Nothing else declares `num` in those scopes, so shadowing is not a concern.

Nothing outside these methods depends on a local variable name, so callers need no changes. The method signatures, including the `ref List<UILabel>` parameter and the `colorType = -1` default, stay the same.

If there are tests around this panel, they should pin down observable behaviour rather than the name. A null pack should leave every label inactive. A pack with fewer keys than labels should activate exactly the first N labels, with the expected text and the Grey or White colour depending on colorType, and deactivate the rest. A pack with more keys than labels should fill every label without throwing. Running these before and after the rename should give identical results.